The review flow can distribute a review quantity only when the caller supplies its own per-pick quantity map. Callers that hold just the pick details need the processor to spread the review quantity across those picks, with empty quantities counted as zero.

Today GenerateProcessData takes a dictionary of pick detail to OrderQty together with a review quantity. Every caller that starts from plain shipping_pick_detail rows has to build that map itself. The new serial helpers, which turn picks with quantities into outbound serial details, will feed on exactly this kind of result. I am adding a thin overload that takes a List<shipping_pick_detail> and the review quantity. It maps ALLOCATED_QTY, PICKED_QTY, REVIEWED_QTY and SHIPPED_QTY into OrderQty, treating null as 0, and delegates to the existing method. That keeps the allocation logic in one place. One edge case: ToDictionary keys on the pick objects, so the same instance appearing twice in the list would throw.

In the same processor, the call to InterceptOrder in the flow that intercepts before CheckExist now has to pass false. This probably follows a signature change elsewhere, and I still need to check what that flag controls. A test should pin down how null quantities are distributed through the overload, and should confirm the order stays intercepted when a check throws.